The aircraft camera script looks up the scene's main camera every time it needs it, and that happens repeatedly, probably every frame. This adds avoidable per-frame overhead. The camera reference should be looked up once and reused, and still be found when it exists.

Today `CurrentCamera` in AircraftCamera simply returns `Camera.main` on every access. `CurrentCameraTransform` reads it twice per call, once for the null check and once for `.transform`. Callers probably hit these in update loops. `Camera.main` is not a cheap field read, because it searches for the MainCamera-tagged camera. So the repeated lookups are wasted work. I'll add a private `mainCamera` field and make the getter lazy: if the cached value is null, assign `Camera.main`, then return the cache.

I prefer the lazy null-check over assigning in Awake or Start. It covers the case where the camera doesn't exist yet at startup, and Unity's overloaded null means a destroyed camera re-triggers the lookup. One edge case is a different camera being tagged MainCamera later while the old one still lives. The cache would keep the old one. That is probably acceptable here, but worth checking.

A test should confirm that `CurrentCamera` returns the main camera, returns null when none exists, and picks up a camera that is created later.